The end-to-end calibration tests stop at the database. Nothing checks what an operator sees on the part status check screen afterwards. We need coverage that, after a board is calibrated and its test results are then reset, the screen reads "No Test" and every row shows a status instead of a blank. After a ramp fails, the screen must read "FAILED". The Agilent-point current calibration is also only exercised with the B2900 supply. The same flow should be proven with the E3633A bench supply, because either can be named in a test plan.

The calibration test for board 41001 runs a calibration and then checks the written CALIBRATION_RECORD, specifically that RAW_ADC_VOLTAGE_HIGH matches the measured high point. It says nothing about what happens when an operator resets that channel's test results later. It also never checks how the status check form presents the channel. Those are the two things operators actually look at. A regression where the reset leaves rows with no status, or the label keeps an old result, would pass every current test.

I plan to extend that same test instead of writing a new one, because the interesting state comes right after a real calibration. Once the record is verified, I call OutputChannelTestReset.Reset with an admin user and the channel id from Part.GetOutputChannelId for "41001". Then I open PartTypeStatusCheck for that serial. I assert two things: labelStatus reads "No Test", and every row in dataGridView1 has a non-null TestStatusColumn value. The second check matters because the likely failure mode is a null cell after reset, not a wrong word. Asserting the overall label alone would miss that.

The reset needs to be ordered after the calibration in time. If the timestamps that decide "latest result" only have one-second resolution, a reset stamped in the same second as the calibration could tie with it. Then the status would depend on row order. I insert a Thread.Sleep of 1100 ms before the reset to keep the test deterministic. It is a blunt tool, but it is cheap here. Faking a clock would mean changing production code just to serve this check. I should confirm that stored times really are this coarse. If they are not, the sleep is harmless but unneeded.

For the failing ramp test on 41002, the test already asserts that GetRampTestStatuses returns Fail. I add a PartTypeStatusCheck check that labelStatus reads "FAILED". That pins down the mapping from a failed ramp to the overall part verdict on screen, which the data-level assertion doesn't cover. The exact strings "No Test" and "FAILED" are what the label is expected to show. If the form formats them differently, these assertions will show it, and I'll need to look at the form to decide which side is right.

The Agilent-point current test hard-codes 'B2900' in POWER_SUPPLY_NAME and serial 41004. I'll turn it into a Theory with two InlineData rows: B2900 on 41004 and E3633A on 41005. The supply name goes into the imported SCALE_TEST_POINT XML, and the serial replaces every literal use: NewBoard, Open, GetTestPointStatuses and the CALIBRATION_RECORD retrieve. Each case needs its own serial because both cases create a board and count records for it. Sharing one serial could let the second case see the first case's board or record. I must also make sure 41005 isn't already used by another test in this class.

What the tests must pin down is this. With either supply, all three points pass and exactly one calibration record is written with the expected high-point value. After a reset, the status form shows "No Test" with no empty status cells. A failed ramp surfaces as "FAILED". Both new status checks dispose the form through using blocks, so no windows leak between tests.